The Z axis of CartesianAxis3D goes by different names across the ring-coordinate code (ZAxis, Zaxis, Ez), and triangle sides and point labels have the same problem. The code should use one consistent naming so it builds cleanly and reads the same everywhere.

When this class builds the length vectors, it turns vTemp about the z axis by alpha for the current id. The sign of alpha flips with the parity of counter. The call spells the axis CartesianAxis3D.ZAxis, while the related files spell it Zaxis or Ez. With the axis settling on the single name Z, every caller has to move to that name or it stops compiling. The same cleanup moves TriangleSide to lowercase a, b, c and renames the point-label option to Number, so I'll check this file for any other old spellings. I'm renaming at the call sites instead of keeping aliases on the enum, because aliases would just keep the inconsistency going.

I'm also adding class-level int constants for TrianglePoint A, B and C. Then code that indexes point arrays by triangle point can use plain ints instead of repeating the cast. Where they get used still needs a look. None of this should change behaviour. A test should pin down that the rotated vectors, including the alternating sign of the angle, come out the same before and after.